The peak detector is meant to delay its output by a fixed amount so detection always has enough history behind each sample. Right now that delay and the cap on the peak buffer are both 3 seconds. But initialization needs a longer stretch of signal, 4.5 seconds plus 25 ms. With the 3 second cap, that span can never be fully kept. The delay should cover the span initialization needs, and the output should still lag the input by one constant amount whatever the packet length. The doc comments should state the new figure.

Today the constructor sets `_indexMark_3s` to three times the sampling rate and pre-fills the delay buffer with that many zeros through `_EnqueueToDelay`. In `Process`, the peak buffer is trimmed from the front whenever it grows past `_indexMark_3s`. Each trimmed sample is pushed into the delay buffer as a zero. After dequeuing output samples, the code checks that `_delayBuffer.Count + _peakBuffer.Count` equals `_indexMark_3s` and logs an error if not. So the total delay stays at exactly 3 s, and the peak buffer never holds more than 3 s of history.

The problem is that 3 s is shorter than what initialization needs. Initialization works over 4.5 s plus 25 ms. Because the peak buffer is capped at 3 s, that span can never fully be in the buffer, so whatever initialization reads is cut short. The cap and the delay are the same number on purpose: their sum is the invariant. Raising one means raising the other.

So I want one marker that describes the real requirement, not two constants that could drift apart. I will rename it to `_indexMark_delay` and compute it as `(int)(4.5 * samplingRate) + _indexMark_25ms`, reusing the existing 25 ms mark. That way the extra 25 ms is truncated the same way it is everywhere else in the class. At 250 Hz this gives 1125 plus 6, which is 1131 samples, and I will put that figure in the field comment. Keeping the 3 s name with a new value would mislead readers. Adding a separate cap constant would break the one-number invariant the consistency check depends on. The pre-fill, the trim condition, the trim size, the check and its error text all switch to the new marker. `_indexMark_2s` and the shorter marks stay as they are.

On edge cases: the `(int)` cast truncates when 4.5 times the rate is not a whole number. That is fine, because the pre-fill and the trim use the same value, so the sum still matches. Packet length should not matter. A large packet is trimmed back to the cap, and the trimmed amount is put back into the delay buffer. The visible effect is that every consumer now gets output about 1.5 s later than before. Anything downstream that assumes a 3 s lag, such as aligning annotations or timestamps to the raw signal, probably needs updating. I still need to look at that before calling this done.

A test should build the detector at a few sampling rates, including 250 Hz. It should check that after each `Process` call the delay and peak buffer counts add up to the new marker, for packet sizes both smaller and larger than the delay. It should feed a known impulse and check that it comes out exactly the marker's number of samples later. It should also confirm that once enough input has arrived, the peak buffer holds the full span initialization needs, and that the consistency error is never logged.